The page-to-visibility converter in seltevan.Converters keeps one local Type per page enum, and those locals are named valuetype1 through valuetype6. Nothing in the names says which page each one holds. The checks also don't run in numeric order, since the RepairPage check (valuetype6) comes second. Anyone reading or extending the converter has to map the numbers back to the typeof lines by hand. The locals should be named after the page type each one holds, so every comparison can be read at a glance. The converter should behave exactly as it does today.

Convert checks value and parameter for null. It then compares both runtime types against six page types: MainWindowPage, MainViewPage, GetStartedPage, ExistingTicketsPage, AdvancedPage and RepairPage. When both are the same page type, it returns Visibility.Visible if the two values are equal and Visibility.Collapsed if not. Every other case falls through to Collapsed. The logic is fine. The problem is that the locals are named valuetype1 to valuetype6. Because the RepairPage check (valuetype6) sits second, a reader has to jump between the declarations and the if-chain to know which branch handles which enum.

I could drop the locals and compare against typeof(...) inline. I could also collapse the chain into a generic helper. Either would change the shape of the code more than a readability fix needs, and the second could alter behavior in subtle ways. I'll only rename the locals: mainWindowPageType, mainViewPageType, getStartedPageType, existingTicketsPageType, advancedPageType, repairPageType. I'll keep the declaration order and the order of the checks as they are. The exact GetType equality, the casts and the Collapsed fallback all stay the same, so the renamed version is behaviorally identical.

The sibling converter that returns a bool uses the same valuetype1 to valuetype3 pattern for three of the page types. I'll rename its locals the same way so the two converters stay consistent. The surrounding cleanup of the RichTextBox helper and DialogMessage belongs to the same naming pass but doesn't touch this logic. A test should check a few things. Equal pages of each type should give Visible, and unequal pages should give Collapsed. A null value or parameter should give Collapsed. Mismatched page types, such as a RepairPage value with an AdvancedPage parameter, should also give Collapsed. Those results should be the same before and after the rename.